Logging calls throughout the app go to LogWriter methods with names that say nothing about what they do, such as IidParameterIndexAltDirectorySeparatorChar and GetFilterAsTuplegetStackBehaviourPush. Anyone reading a call site cannot tell that it is a debug or info log entry. The calls should use descriptive names that state the log level, so the logging code can be read and maintained.

In this file, two async state-machine steps log a message built from a char buffer. One comes after a failed open, just before MarkLabelDXDSN is called with the device Id. The other comes before PartialTrustVisibilityLevelListToBindableVectorAdapter(false) and ReservedMaskIObservable. Both call LogWriter.IidParameterIndexAltDirectorySeparatorChar with the text, a null second argument, a null level and the owner's _logFilePath. That name hides what the call is. In practice it is a debug-level write. Elsewhere, GetFilterAsTuplegetStackBehaviourPush plays the info-level role.

I am renaming the LogWriter members to LogDebug and LogInfo and updating every caller in one pass, so the project still compiles. I am keeping the four-argument signature and argument order unchanged rather than reshaping the API. That keeps this a pure rename with no change in behaviour. Arguments and the calls that follow stay exactly as they are. The other files make the same substitution, and any call sites not reached yet still need a look. A test only needs to confirm that the build succeeds and that entries still land in the same log path.